The swipe direction names read oddly and clash with the usual C# style. TOP, BOTTOM, LEFT and RIGHT are shouty all-caps, and TOP/BOTTOM describe screen positions rather than movement. The input code and everything else that uses the direction enum should read naturally, with conventional names such as Up/Down/Left/Right.

In InputManager, a swipe is classified by comparing the absolute x and y of swipeDelta. Horizontal wins only when its magnitude is strictly larger, and ties count as vertical. The result is passed to GameManager.Instance.HandleSwipe. The problem is purely in naming. The Direction values are all-caps, and TOP/BOTTOM describe places on the screen rather than a swipe motion. I am renaming the members to PascalCase Up, Down, Left, Right and updating the two ternaries here. The comparison logic and the tie rule stay exactly as they are.

Renaming the members breaks every other reference, so the Direction enum itself has to change. So do HandleSwipe and anything that probably switches on Direction in GameManager or in board or movement code. The compiler will flag those. Anything that stores or serializes these values by name, such as Unity inspector fields or saved data, still needs a look. A test should check that each of the four swipe directions still maps to the right value, and that a diagonal with equal x and y still resolves as vertical.